When a player has turned ads off and then relaunches the game, nothing creates the banner or the interstitial. The banner show and hide buttons and a repeated "disable ads" action then fail on objects that don't exist. Ads that are disabled while a 30-second re-request wait is running also come back. Disabled ads should stay off and these calls should do nothing quietly.

Right now showBanner, hideBanner and disableAds call Show, Hide and Destroy on bannerView and interstitial without any check. If "AdsEnabled" was already "No" at launch, the setup path probably never creates those objects. That part of the code still needs a look, but the new test scenario assumes the banner is absent. So every one of those calls hits a null reference. There is a second problem. reRequestBanner and reRequestInterstitial wait 30 seconds, destroy the old ad, and always request a new one. If the player disables ads during that wait, a fresh ad comes back anyway.

I'll add null checks around the Show, Hide and Destroy calls. I could create dummy ad objects at launch instead, but that would load ads the player turned off. In the re-request coroutines I'll read PlayerPrefs "AdsEnabled" again after the wait and only request a new ad if it still says "Yes". The Destroy call in those coroutines stays as it is. The coroutine only runs after an ad already existed, and disableAds destroying it again during the wait is probably harmless, though I should confirm that. The test needs to restart AdsController with ads already disabled. It should then check that adding the controller, the banner toggle ("baniereactive") and disableAds all run without output or errors, and that the "banière désactivée" message still appears.